When the instrument connection fails, the manager stops itself but the abnormal-connection callback never reaches subscribers. After a stop, calling ReStart does not bring the watchdog timer back either. Subscribers need to hear about the failure, and a restarted manager should run its watchdog again.

Today risDoAfterInstrumentConnectAbnormal calls Stop() first and only then invokes DoAfterInstrumentAbnormal. Stop's own summary says it clears every callback, so by the time the event is read it is probably already null and the notification is lost. Moving the invoke before Stop would fire subscriber code while the timer is still live. I would rather copy the delegate into a local before Stop and invoke the copy afterwards. That keeps the shutdown-then-notify order and still reaches the subscribers who were registered when the failure happened. The same pattern sits in a second sensor class, so both get the same change.

Stop also disposes the timer, and ReStart currently only sets IsStopped = false, so StartTimmer has nothing to run. ReStart should build a new timer when timer is null. It should use the same 1000 ms interval, AutoReset false and the Timer_Elapsed handler. This relies on Stop nulling the field, which I still need to confirm. I also need to check that ReStart resets whatever guard makes Stop run only once. I'll update the summaries to say the timer is gone only until ReStart. A test should pin down two things. A subscriber must receive the abnormal event. After Stop followed by ReStart, the timer must fire again.